In GoogleButton, the static callbacks for the ConnectedToGoogle and AccessToken dependency properties cast the sender to a local named `lB`. The name is unclear and hard to read. Rename it to something self-explanatory so the callbacks are easier to follow and maintain. Behaviour must not change.

Both ConnectedToGoogleSet and OnAccessTokenChanged do `d as GoogleButton` and keep the result in `lB`. The first callback raises OnPropertyChanged for "ConnectedToGoogle" and "NotConnectedToGoogle". The second closes googleLogin when it exists and IsLoaded. Then, when AccessToken is non-empty, it sets ConnectedToGoogle to true. The comment there says a null or empty token never clears the flag. The name `lB` does not say what the variable holds, so I am renaming it to `button` in both places. I am doing a plain rename, not switching to pattern matching or adding null checks, so each callback keeps exactly the same logic.

One edge case stays as it is. ConnectedToGoogleSet still dereferences the cast result with no null check, while OnAccessTokenChanged guards it. That asymmetry is worth a separate look, but it is outside a rename. Both variables are locals, so nothing else in the class or elsewhere needs to change. Existing tests, if any, should pass unchanged. A useful one would pin down that a non-empty token sets ConnectedToGoogle and that an empty token leaves it alone.